When a saved snowflake is reloaded in the older snowflake maker, its pieces do not come back with the stacking order they had when placed. Each piece should keep its own saved sorting order after a save and reload, so overlapping pieces look the same as before.

Right now, every sprite this method places gets its sortingOrder from currentSortingNumber plus maskSortingOffset, and maskSortingOffset then grows by maskSortingOffsetIncrement. That fits a fresh placement. On reload, though, currentSortingNumber probably reflects the loader's state rather than the number saved with each piece, so the restored pieces end up with different orders. The method already takes a sortingNumber value, and -1 appears to be the "no saved value" marker. I'll use the passed sortingNumber whenever it isn't -1 and fall back to currentSortingNumber only when it is. The mask offset stays added in both cases, so the per-wedge offsets behave as they do now.

I still need to check that the load path really passes the stored number and that interactive placement passes -1. The test should add two pieces, record the sorting orders of the renderers under the first wedge, save, reopen the scene, and assert that the same orders come back.